Several scripts carry small bits of noise that make them harder to read and that the compiler or analyzers flag. There are redundant casts and parentheses, a string concatenation split into two literals for no reason, and an unused local in the spawning code. The wanted outcome is cleaner code that behaves exactly as it does today, so that real warnings stand out.

In WanderingSpark, the unlock path builds the endless level ID by appending "_" and then "Endless" as two separate literals. Joining them into "_Endless" gives the same string and reads better. In the spawning branch, `pos` is assigned from `transform.position` but never read, so it can go. In the spawn-position helper, `Mathf.Deg2Rad * (angle + randomSpawnAngle)` is probably already a float, which would make the `(float)` cast before `Mathf.Cos`/`Mathf.Sin` a no-op. I still need to confirm the type of `angle`; if it were double, the cast would be needed. I am only tidying here, not reworking the spawn logic.

The same sweep applies elsewhere. In Spark, `(float)_currHp / (float)maxHP` only needs the first cast, because a float divided by an int is still floating-point division. One of the casts has to stay, or the integer division would truncate to 0 below full health and break both the emission rates and the HP bar. GravityRadius and StartManager only lose redundant parentheses. No behaviour should change. A quick check would confirm that the endless ID for a sample `nextLevelID` is identical and that the HP fraction at half health is still 0.5.